The service address is fixed in code as the serial followed by a single built-in domain and port. The plugin cannot be pointed at another server, such as a test or on-premise host, without a rebuild. We want this address to be configurable. The login dialog should also be able to show the service's last error to the user.

Right now both the WSDL url method and GetUrl concatenate "https://", the result of RBConnect.GetSerial(), and a literal ".bimhost.example:443" suffix. The host is therefore baked in twice. The only variable part is the serial read from the current user's registry, and if that is empty the host loses its subdomain label. I'll move the host and port into one public settable ServiceHost property. Its default reproduces today's value, and a {0} placeholder stands where the serial goes. Both urls then come from String.Format on it. That keeps the default behaviour identical and gives a single place to change. A fixed host that ignores the serial would break the per-serial subdomains, so I'm not doing that.

Edge cases to watch. A host with no {0} simply ignores the serial. Stray braces in a custom value would make String.Format throw. An empty serial still gives an empty label with the default.

The new login step form needs the last error text, so I'm also exposing m_csErrorStatus through a read-only internal ErrorStatus.

A test should check that the default gives exactly the old urls. It should also check that a custom pattern substitutes the serial into both the WSDL url and the base url.